The test helpers fall short of what the end-to-end tests of the chat client and the server window need. When a wait times out, the message dumps a stack trace instead of saying which test line gave up. Tests in one class run in whatever order xUnit picks, but these tests share running programs and have to run in a fixed, readable order. There is also no way to wait for a dialog to appear or close, to answer a message box and read its text, or to search a window's nested controls. These are needed to cover the login, error and confirmation flows.

Right now Wait.For throws a TimeoutException with the text of new System.Diagnostics.StackTrace(1, false). A stack trace built without file info is hard to read and does not say which assertion in a long test timed out. I'll add the optional CallerFilePath and CallerLineNumber parameters and report "file:line", using Path.GetFileName to shorten the file part. Existing callers pass only the condition and maybe the milliseconds, so they still compile. I just need to make sure no caller passes a third positional argument by mistake.

The tests share one set of started programs (the "Programs" collection), so state carries over from one test to the next: logged in or not, server online or stopped. The test names carry prefixes (C.., S.., R.., with Z.. at the end to shut things down), so sorting by method name with an ordinal comparison gives a predictable order. I'm writing a small ITestCaseOrderer for that rather than folding tests together. Ordinal comparison keeps the order independent of culture. The classes refer to it as "LanTalk.Tests.ByName".

For dialogs, Application.OpenForms is the simplest source, and it has to be read on the UI thread through Ui.Run. Find polls through Wait.For until a form whose type name matches shows up, and takes the last one, which is the most recently opened. Gone waits until no such form is open. Answer finds the message box form by its type name "MessageBoxForm", probably the runtime's internal type. That name is worth checking. Answer reads the private msgbox_text field, then sets DialogResult to OK, or to Cancel for any other button name. All walks the control tree recursively. A test should pin down that a timeout names the calling line, and that the tests in a class run sorted by name.